The login handlers, the OIDC one among them, get their settings, controller login calls and login state through the whole IConnectAppLogic app-logic object. This ties each handler to the full application controller, so handlers are hard to build from an identity provider and hard to test. Each handler should receive only the narrow pieces it actually uses.

Right now ConnectOidcLoginHandler takes IConnectAppLogic and hands it, together with the action center, to the base ConnectLoginHandler. That makes the application controller a dependency of every login handler. The identity providers now build their own handlers through CreateLoginHandler, which receives the action center, AppSettings, IControllerLoginApi, ProviderHandlerFactory, the settings manager, secure storage and LoginData. A provider has no app-logic object to pass along. So the base handler should take the action center, AppSettings, IControllerLoginApi and LoginData directly, and the OIDC handler should forward those four in that order. The handler keeps secureStorage, providerHandlerFactory and oidcProvider, and the ConnectAppLogic.Interfaces import goes away.

Other pieces have to move at the same time. The SAML handler gets the same constructor swap, and the credentials handler probably does too. ConnectLoginHandler's base constructor also changes. I still need to check any body code that used the app-logic reference, since it now has to reach the settings, the login API or the login data instead. A test should build the handler through OidcProvider.CreateLoginHandler with fakes for those dependencies and confirm that login reaches the controller login API.